In the preview control's zoom setter, the PDF and image viewer branches each store the scaled zoom in a throwaway local (`dz`, `d`) before assigning it. These temporaries add noise to an already long switch. Tidy them away without changing any zoom behaviour.

The zoom setter switches on the preview type. For the PDF viewer it first forces `PageViewMode` to `e_zoom`, so a leftover fit mode doesn't override the value. It then computes `value / 100.0` into a local `dz` and assigns that to `CurrentZoom`. The image viewer branch does the same with `Convert.ToDouble(value) / 100` into `d` and then `_imageViewer.Zoom`. Neither local is used again. They are pure noise, and the single-letter name `d` could clash with or confuse later edits in a switch that may share scope across cases.

I'll inline each expression straight into its assignment. I'm keeping the existing arithmetic exactly as written rather than unifying the two forms. That keeps `100.0` versus `Convert.ToDouble` and `/ 100`, so the resulting doubles are unchanged. The mode switch stays before the zoom assignment, because that order matters. Nothing else needs to change. A test only needs to confirm that setting the zoom to, say, 150 still yields 1.5 on both viewers.